The card-reading service checks every result from the Celik eID calls (startup, begin read, document, fixed and variable personal data, portrait) by comparing the return code to a bare 0. That hides what 0 means and scatters a magic number across the read path. I want each of these checks to compare against the success code the Celik API wrapper already names, so the intent is readable and there is one source of truth for "success". Behaviour must stay exactly the same: same fallbacks, same error messages, same handling of a missing portrait.

Today the reading routine calls into Celik.CelikApi and tests each return value `rc` against the literal 0. EidStartup is tried with 4, then 1, and a zero result sets `contextlessStarted`. EidBeginReadNoCardType is tried first, and a non-zero result falls back to EidBeginRead with a throwaway card type. If either still fails, an InvalidOperationException is thrown using GetErrorMessage(rc). The document, fixed personal and variable personal reads each throw on non-zero. The portrait is used only when `rc` is zero and `portrait.portraitSize` is positive. All of these hard-code 0 as the meaning of success.

The problem is readability and consistency. The wrapper already exposes the success code as Celik.CelikApi.EID_OK, and GetErrorMessage works from codes, so the named constant is the natural thing to compare against. I'll replace every `== 0` and `!= 0` on `rc` in this routine with comparisons to Celik.CelikApi.EID_OK and keep every operator direction as it is. I considered adding a helper such as an IsOk(rc) method or a throw-if-failed wrapper. That would also collapse the repeated throw blocks, but it changes the structure and moves the Serbian messages around. A direct constant substitution keeps the control flow plainly identical, which is what this cleanup is for.

The one thing I must confirm is that EID_OK really equals 0 in the wrapper. If it had any other value, every check here would flip, startup would be treated as failed, and reads would throw. I also need to keep the portrait condition as a conjunction with `portraitSize > 0`, so a successful call that returns an empty portrait still yields null `photoBytes`. The fallback paths need care too: the second startup attempt and the EidBeginRead fallback must still trigger only when the previous code is not EID_OK. Nothing outside this routine needs to change, although other services that compare Celik return codes to 0 probably deserve the same treatment later.

For tests, the behaviour should pin down that a startup result other than EID_OK on the first try leads to the second attempt. They should check that a failing begin-read falls back and then throws with the GetErrorMessage text. They should check that each data read throws its specific message on a non-OK code. Finally, a non-OK portrait result or a zero size should leave the photo null without throwing.